In the position-parsing helper, the z coordinate sits in a local named `zValue` while its siblings are `x` and `y`. The inconsistent name makes the helper harder to read. It should read uniformly, with parsing behaviour unchanged: a position exists only when all three coordinates are numeric.

The helper reads `position["x"]`, `["y"]` and `["z"]` through `Coordinate`. The first two results are stored as `x` and `y`, but the third is stored as `zValue`. It then returns the tuple only when all three `HasValue`; otherwise it returns null. The odd `zValue` name suggests the z coordinate is somehow different from the others, and it isn't. This belongs to a wider naming cleanup across the exporter, where locals like `slash`, `packet` and `legacyJournal` are being renamed to say what they actually hold.

I only rename the local to `z` and update its uses in the condition and the tuple construction. I leave the null handling for a missing `position` and the all-or-nothing rule alone. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should still pass as they are. The one worth having checks that a position missing any single coordinate, z included, gives null, and that three numbers give the exact tuple.